The light curtain cable parser reads the projector number into a local named `pjectorNo`. The name is a garbled abbreviation that sits oddly beside `cableNo` and `receiverNo`. Rename it to a clear, consistent name so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In the loop over cable elements, the parser declares three ints. It fills them through `XmlUtil.GetValue` from the "cableNo", "projector" and "receiver" attributes, then builds `new CableInfo(cableNo, receiverNo, pjectorNo)` into `cableInfo[(int)type]`. The only problem is the identifier `pjectorNo`. It is unclear shorthand and breaks the naming pattern of its siblings. Renaming it to `projectorNo` matches the XML key "projector" and the other `...No` locals.

This is a pure rename of a local variable, so no code outside this method depends on it. The XML attribute string, the order of arguments to `CableInfo` (cable, receiver, projector) and the default of 0 all stay as they are. Other files may get similar cleanups, but nothing here forces that. No new test is needed beyond the existing parsing tests. At most I would check that a sample cable element still produces a `CableInfo` with the right projector value.